When the speech bubble pool runs dry and grows, the new bubble is handed out without being marked busy, so the next request can hand out the same bubble again. Growing the pool also deactivates the bubble prefab instead of the new copy. That breaks later instantiation from the prefab. Each bubble handed out should be unique and reserved, and the prefab should stay as it was.

At present, returnInactive walks the bubbles list and, when it finds a free one, marks it busy before returning it. When none is free, it falls through to addedToList and returns that result directly, without setting isActive. So two calls in a row on an exhausted pool can both get the same fresh bubble. The doc comment even admits this. Inside addedToList, SetActive(false) is called on textBoxObj, which is the prefab reference, not on the instantiated temp. The new copy stays active, and every later copy inherits an inactive prefab.

I'll deactivate temp instead, and set isActive = true on the added bubble in returnInactive. I won't set it inside addedToList, because that helper is probably also used by Start to pre-fill the pool, and those bubbles must start free. A test should exhaust the pool, request twice, and expect two distinct new entries. It should also reset the prefab active, rerun Start, and check that every pooled bubble's gameObject is inactive.